The unit's PLC description (sCommonPLC) is never filled from the parameter file. Its parameter numbers for the PlcCommonParams members and its configuration limits (parameters, variables, binaries, timers, governors, code size, stack size) stay unset. The PLC editor and anything that checks common PLC parameters therefore work from nothing. The parameter file should be able to describe a unit's PLC in its own section, and this description should be read when the parameter configuration loads. A unit whose file has no such section should be treated as having no PLC, with every number and limit at zero.

Today the loading sequence calls GetParamList, GetInOutList and GetFunctionDescription, then ReadParFile. Nothing there touches sCommonPLC, so commonParamsNumber and MaxConfig keep whatever they start with. A new "[PLCInfo]" section constant goes next to the ParameterList and InOutList ones. I also need a reader modelled on the existing section readers: it locates the section with FindParSection, walks the lines until the next line starting with "[", and splits each line with SplitKeyValue.

The reader first resets state: it allocates commonParamsNumber at the length of the PlcCommonParams enum and calls MaxConfig.ClearConfiguration. Reloading a file without the section then leaves zeros instead of stale data from a previous unit. A "MaxConfig" key takes a number list. I map it positionally in InfoStruct order and skip the line if it has fewer than seven values, so a truncated line does not fill only part of the struct. Every other key goes through a case-insensitive Enum.TryParse against PlcCommonParams, and unknown names are ignored. For Var and BinaryVar the value is a block, so I store the first number only. Afterwards ParamListInit runs so derived lists follow the new numbers. The call site sits after GetInOutList and before GetFunctionDescription.

Zero now means "no PLC". NumberExist currently treats only a negative wLevel as "no level given", but frmPLC_Editor.CheckCommonParams passes Nothing, which arrives as 0. The test therefore has to become "<= 0" so it falls back to the current level. Tests should pin down several cases: a missing section yields all zeros, a MaxConfig line with six values is ignored, key names match case-insensitively, a multi-number value keeps only the first number, and parsing stops at the next section header.